The 同事 (colleague) list on MainWindow reads back wrong. Its getter hands its result to the field that backs the 下级 (subordinate) list. The backing fields for the subordinate list and the UI style list also start out as Nothing. Each list property should keep its own data and never return a null list.

The 同事List getter reads the "同事" extended property and passes it to UnSerializeSting2ListOfString along with mySlaverList. That is the field behind SlaverList. So whatever the colleague getter produces is tied to the subordinate list's storage, and the two properties can clobber each other. The same copy-paste mistake sits in the serial-port worker's 上级 and 同事 getters, and those need correcting too. The fix is to pass my同事List, which is declared elsewhere in this partial class. That declaration should also get "As New List(Of String)".

mySlaverList and myUIStyle4Status are declared with no initializer, so they stay Nothing until something sets them. I'm initializing them inline rather than adding null checks in every getter, which keeps each property simple. A test should write different values to 下级 and 同事 and check that each reads back its own. It should also check that a key never written still gives back a non-null list.